The HL7 message model's navigation properties to the RIS study observation and the RIS study order are declared with one column on our side and two columns (id plus OrgId) on the other side. The key lists don't match, so the associations can't map correctly, and loading or joining through them is unreliable. Both associations should join on the id together with OrgId, matching the composite keys, so the related order and observation are loaded correctly per organization.

Today the association for OrgRisStudyObs has ThisKey set to only OrgRisStudyObsId, while OtherKey lists OrgRisStudyObsId and OrgId. OrgRisStudyOrder has the same mismatch: ThisKey is OrgRisStudyOrderId and OtherKey is OrgRisStudyOrderId plus OrgId. linq2db pairs the ThisKey and OtherKey columns by position, so two lists of different lengths cannot describe a valid join. That probably either throws when the association is used, or leaves the organization out of the join. The entity already has OrgId, so the fix is to add OrgId to ThisKey in both attributes, in the same order as OtherKey. I'm not changing OtherKey to a single column, because the target keys are composite per organization, and dropping OrgId could match rows from another organization.

The warning comment on the order association says linq2db can't join on multiple columns. That is no longer true, so I'll rewrite it to say the FK also covers AccessionNumber but the association joins only on OrgRisStudyOrderId and OrgId. Leaving AccessionNumber out is deliberate, since it may be null on the order side. CanBeNull stays as it is: true for the observation, false for the order. Tests should load a message with LoadWith for each association and check the right related row comes back. Ideally a second organization should share the same order or observation id, so the OrgId condition is pinned down. I should also check other files for the same one-sided key pattern.